When the bookmarks/applications panel is switched on, Form4 is placed at the wrong horizontal position. The offset should match the actual width of the side panel on screen, so the popup lines up correctly over the file windows.

When LesezeichenAnwendungenToolStripMenuItem is checked, the code that positions Form4 shifts leftX by LesezeichenAnwendungenToolStripMenuItem.Width. That value is the width of a menu entry, not of the panel the entry toggles, so the offset has nothing to do with how much room the panel really takes. The panel is probably hosted in leftContainer, so its Width is the horizontal space the file windows are pushed aside by. I want to use leftContainer.Width in all three places the offset is applied: the first branch, the Form2.Fenster.Text = "2" branch, and the else branch that then centers on Dateifenster1. I'm not introducing a helper, because the three branches differ in what follows the offset.

I still need to check that leftContainer is the control that actually holds the bookmarks panel, and whether it can be resized at run time. A check should open Form4 with the panel both checked and unchecked, and in both window modes. It should confirm that Form4 centers over Dateifenster1 as expected, including after the panel has been resized.